The RedesignAsync QA routine in QaRunner uses local variable names that mislead the reader. The app settings object is called `app`, even though `App` (the class used for theming) appears in the same lines. The EUR exposure row is called `gold`. The order ticket's view model is called `measurements`. Someone reading the QA steps has to stop and work out what each variable really holds. Please rename these locals so each name says what it holds. The QA run must behave exactly as it does now: the same steps, the same checks, the same messages.

RedesignAsync walks through a series of QA steps. It sets chart grids, checks the quick trading panel, rebuilds exposure, drives the order ticket's risk calculator, applies templates and profiles, and switches themes. Three locals carry names that do not match their contents. `app` holds `AppHost.Settings`, and its uses are all settings: OneClickTrading, Templates, Profiles, Theme, Accent, CandleColors. `gold` holds the exposure row whose Asset is "EUR", and the step text beside it talks about holding EUR. `measurements` holds `Main.Ticket.ViewModel`, and everything done with it is ticket work: SlText, TpText, StepPriceCommand, RiskText, SizeByRiskCommand, VolumeText, and the money texts.

The names matter more here than in most places. `app` sits next to `App.ApplyTheme(app.Theme)`, and at a glance the two read as the same thing even though one is a settings instance and the other is a class. `gold` hints at XAU, which could make a reader think the check is looking at the wrong row. `measurements` hides the fact that the risk steps drive the order ticket, which is also the window captured in "02-order-ticket.png".

I will rename them to `settings`, `euro` and `ticket`. I could inline `AppHost.Settings` and `Main.Ticket.ViewModel` at every use, but that would make the long Step conditions longer. It would also read the ViewModel through `Main.Ticket` many times, and `Main.Ticket?.Close()` later shows that Ticket can be null. Keeping the captured local leaves the behaviour exactly as it is. For the same reason I will not rename `App` or change any logic. The names I chose are short and match the vocabulary the step descriptions already use.

Edge cases: a rename inside a single method has nothing at runtime to go wrong. The risk is missing a use. `app` appears in the one-click check, in the template and profile setup and removal, and in both theme blocks, before and after the screenshot. `measurements` appears in the seeding of the SL and TP prices, in the parse, in the step detail string, in the risk sizing, and in the volume comparison. I also need to make sure the new names do not clash with anything. There is a `chart` parameter, an `other` local, and a `quote` that gets reassigned inside a Step condition. The name `ticket` does not collide with `Main.Ticket`, because that is reached through Main. Neither `settings` nor `euro` appears elsewhere in the method. Whether some other partial of QaRunner declares a field named `settings` or `ticket` still needs a look. If one does, the local would shadow it. That would compile, but it would be confusing.

Nothing outside this method needs to change. All three are locals, and the Step labels and message strings stay exactly as they are, so any QA output that gets compared by text is unaffected. The comments already speak of the ticket and the settings, so they now agree with the code.

To test, it is enough that the project builds and that the QA run produces the same step results and the same screenshots as before. In particular, the exposure step should still pass when the EUR row is a gain and USD is a loss. The risk step should still find the ticket's volume within one VolumeStep of the server's sizing. No new test is needed, because the behaviour does not change.